Creating a report from the project tree does not work reliably. The view models disagree about what kind of node is selected: one part of the code speaks of wall, floor and window nodes, another of project, partition and background nodes, and the tree itself is built with yet other kinds. As a result, a selected airborne, impact, facade, room background or SPC node is not recognised when deciding how to build the report or how many partitions it covers. All view models should use one shared set of node kinds.

In this view model the report command branches on SelectedNode?.Type. One branch handles NodeProject: it disables ClickReportCommand, does the work, and re-enables it. A second branch handles NodePartitions, NodePartition, NodeBackground, NodeRoomBackground and NodeSPCPartition, and it also starts by disabling the command. The partition counter walks a list of types. It looks up each group under _partitionsNode by type, but redirects NodeRoomBackground to _roomBackgroundNode and NodeSPCPartition to _sPCPartitionNode. These names do not match what the tree builder assigns. The background and SPC roots are created there with their own kinds, and the export collector switches on Wall, Floor, Window, Category, RoomBackgroundNoiseNode and SPCPartitionsNode. So a selection can fall through every branch.

I am settling on one vocabulary: Partitions for the root, Airborne, Impact and Facade for the type groups, Partition for a single partition node, and RoomBackground and SPC for the two separate roots. The same names then hold in the tree builder, the export collector, the file-name logic and here. I considered keeping the old names and adding mappings instead, but that would preserve the split that caused the problem. Renaming the enum makes every stale reference a compile error, which is the check I want.

In this file, the root branch now keys on Partitions. The group branch keys on the three test types plus RoomBackground and SPC. The counter's redirects use RoomBackground and SPC. Any code that compared against a node kind for a single SPC spectrum needs another test, probably the partition's TestType. The remaining uses of the enum across the project still need a look. A test should select each root and group kind, check that the expected branch runs, and check that the counter takes background and SPC counts from their own roots.